The calendar form's references to the TalteLix printing class are ambiguous and can stop the project building as the TALTELIX library changes. The form should compile cleanly and keep printing exactly as now, with the same portrait or landscape choice.

In frmcarender the printing field is declared as TALTELIX.TalteLix but created with a bare New TalteLix. The orientation branch likewise uses the bare TalteLix.taoPaperOrient.ePortrait and eLandscape. VB names are case-insensitive, so TalteLix and TALTELIX are the same identifier. The short form probably resolves to the TALTELIX namespace rather than the class, or is ambiguous between them. As the library grows, with talteLixer and clstaoerror becoming partial classes and a test project importing TALTELIX, that lookup is likely to break or bind to the wrong thing. I prefer writing TALTELIX.TalteLix in full at all three sites over adding or adjusting an Imports alias. It matches the field's declared type and leaves nothing to name lookup.

The behaviour must stay the same: a checked chkorient still gives ePortrait, and an unchecked one gives eLandscape. Other forms that use a bare TalteLix probably need the same check. A test can only really pin down that the project compiles and that the chosen orientation reaches m_calender.PaperOrient unchanged.